The project tree tests check a small catalog built by hand inside the test file: two made-up devices, Zeta and Alpha, with ports, protocols, nodes and objects invented for the test. That catalog does not match the one the program really ships, so the tests can pass while the real tree, its module order or its nesting is wrong. The tests should build the tree from the program's own device catalog and check its real device names, order and module nesting, while still running under Mono, where anything touching WPF cannot run.

Today ProjectTreeTests has a private Add helper and a CreateCatalog that build a ProjectModel by hand. It holds Zeta listed before Alpha, Zeta with an RS485 port and an Ethernet port, and Alpha with an RS485 port. Each port has one protocol with a node holding a sub-node, a service object and object 7, which has a sub-object. The three tests check module order and typed clones, object memory limits, and which copied items may be pasted where. None of them touches the real catalog, so they say nothing about what DeviceCatalog.CreateProject actually builds.

I want CreateCatalog to start from DeviceCatalog.CreateProject. The class comment already explains the obstacle: items with settings, and every add, remove or paste, run methods that name WPF types, and those cannot run under Mono. ProjectWindowTests already has a StripSettings that clears Settings recursively through Children and ImplicitChildren. I will make it internal and reuse it instead of writing a second copy. Settings are not the only problem, though. A device adds its ports when it is built, and that goes through the add path. So CreateCatalog also has to take the ports out. I will copy the ImplicitChildren of the fourth device (Children[3]) into an out list before clearing ImplicitChildren on every device. That keeps the real port models available to the tests without any device trying to add them.

The first test then checks the real names and order: XLTR-1000, PBDP-1000, DNET-1000, ETH-1000, ECAT-1000, PicoPort, Mirius. Cloning AvailableModules[3] must still give a DeviceViewModel with a null Database that is not read-only. Since the devices no longer carry ports, I cannot walk down from that device. Instead I wrap ports[1] with ProjectTreeItemViewModel.CreateViewModelFromModel, clone it, and walk its real nesting.
- The port offers exactly one protocol.
- That protocol offers a node first and a service object last.
- The node's first module is a sub-node, "read data".
- The sub-node offers a protocol object, which offers a single sub-protocol object.

This nesting differs from the hand-made one, where the service and the object sat directly under the node. I should check the shape against the catalog code rather than assume it.

For the memory test I take the same device and put all of ports into its Children, so that AvailableModules[0] and [1] are ports[0] and ports[1] (RS485 and Ethernet). The real catalog may already fill ObjectUsageCapacity and ObjectUsage. Dictionary Add would then throw on a duplicate key, so I will assign through the indexer instead. The limit stays 10 against usages of 10 and 11, so the first port still fits and the second does not. Clearing the capacity must still let the second port in, because no level on the way up limits it.

The paste test depended on two devices with differently numbered ports of the same type, plus Modbus and BACnet objects side by side. With every device's ports cleared and only one device's ports kept, that setup no longer comes out of the catalog. I will drop the test here. I still need to look at whether paste compatibility is covered somewhere that can build two devices.

The catalog indices (Children[3], ports[0] and ports[1]) tie the tests to the catalog's order. That is intended: if the catalog is reordered, these tests should fail and make someone look. The file also needs System.Collections.Generic for the List out parameter.